When an atlas lookup fails, the fallback to the generic atlas's "Void" frame is skipped if the missing atlas is GUIGeneric itself, and the mesh is silently left as it was. GUIGeneric should be treated as a required asset. Every missing-atlas case should fall back to "Void" the same way, so parts never keep stale UVs without anyone noticing.

In `GetUVFromAtlas`, the failure path has two branches. If the atlas is loaded but lacks the texture, it logs a warning and loads "Void" from GUIGeneric. Otherwise, usually because the atlas is not in `s_atlasDictionary`, it logs the longer warning and falls back to "Void" only when `atlasName != "GUIGeneric"`. That guard is what makes the "mesh left as it was" behaviour possible, and the comment and a test treat that behaviour as supported. I want GUIGeneric to be a precondition rather than an optional case. So I drop the guard, call the Void fallback unconditionally, and reword the comment to say GUIGeneric needs to be loaded.

The case that needs care is GUIGeneric itself being absent. The fallback then targets the same missing atlas, so I still need to check whether the trailing `false, true` arguments load it before this branch is reached. If they don't, the call could re-enter this branch, and that has to be settled rather than assumed. The test `WithoutTheGenericAtlasAMissingFrameLeavesThePartAsItWas` asserts behaviour that no longer holds, so it goes. The existing tests that check a missing frame resolves to the Void UVs should still pass.